The wizards do not round-trip their own settings. Re-opening the campaigns wizard on a stored CampaignSchedules operation leaves the pro radio button unchecked and the access token box empty. In the contacts wizard, filling the sheet combo boxes a second time wipes an unrelated combo box and does not clear the ones it fills. Both dialogs should show exactly what was saved.

In the campaigns dialog, the constructor loads the function settings while radioButton2, radioButton4 and radioButton5 are still disabled. The branch for "CampaignSchedules" requires radioButton2.Enabled, so a stored pro mode is skipped. Once the modes are enabled, nothing loads the settings again. Even if that branch were reached, it reads "CampaignId" into textBox2 rather than "CampaignScheduleAccessToken". I plan to call LoadFunctionSettings(null) again from the spot that enables those radio buttons, and only when enabling. Changing the order in the constructor is the other option, but it would probably be more fragile. I also need to correct the key. In the contacts dialog, PopulateCombobox clears comboBox1 and then fills other boxes, so a second call probably empties comboBox1 and leaves duplicate entries in comboBox3. It should clear comboBox3 and comboBox4 instead.

The tests should pin down both behaviours. For contacts, calling PopulateCombobox again must leave comboBox3 with 1 item and comboBox1 with 4 items. For campaigns, a connector stored with Operation "CampaignSchedules" and token "tok" must open with radioButton2 checked and textBox2 showing "tok". While I'm in the picker handlers, I'll read the selected value before disposing each picker, and then dispose it.